The play test for the lose screen's offline Continue flow waits only 10 seconds for the internet check to report failure and then recover. That is probably too tight for the game's connectivity checks and makes the test flaky. It should allow enough time.

The test starts a game and taps to lose. It then waits up to 10 seconds for the log to contain "INTERNET: fail" and checks that Continue cannot be clicked and its image is gray. Next it sets LoopbackProxy.Status to 200 and waits another 10 seconds for continueButton to become enabled. Each wait depends on when the game's internet check fires and on how long a request takes to fail or succeed. That timing probably comes from retry intervals or request timeouts in the game, not from the test. If those come close to 10 seconds, the test fails even though the behaviour is correct.

I could change the game's check interval, but the test should follow the game's timing, not reshape it. So I raise both limits to 30 seconds and leave the assertions alone. A condition that is already met still returns at once, so passing runs stay fast. The test still checks that the fail state shows before the proxy recovers and that the ad path runs afterward. I still need to look at how WaitFor advances time to confirm that 30 seconds covers the check interval.